The Android tests run against a local in-process server but cannot see which requests the app actually sends to it. That means we cannot check, for example, that the chat tab loads the issues assigned to the current user. Tests need a way to read the ordered path and query of every request the server receives, so they can assert on the app's outgoing calls.

Right now the test fixture calls QuaneToServer.Program.Start with "--urls" and the passed arguments. That hands back a server that is already running. It then points the local Api entries in DataAccess.Constants at that url. Tests can inspect the Store through app.Services, but only what ended up stored, not what was asked for. A chat list request that uses the wrong filter would still fill the view and pass. To record requests I need middleware at the front of the pipeline, and that is only possible before the app starts. So I'll switch to Program.Build, which probably exists or needs adding in the server project and returns an unstarted WebApplication that Start then runs. Then I add an app.Use that appends context.Request.Path plus QueryString to a Requests list, and call app.Start myself. Wrapping Kestrel or adding a proxy would be heavier than middleware.

Requests arrive on server threads while tests read from the test thread. So the list is a plain List<string> locked on itself, both when writing and in tests, which must lock server.Requests before reading. The middleware runs before routing, so every request is recorded, including ones that end in a 404. A test should open the chat tab, wait for content, and assert that every /casetransaction request carries assigned_user_id=1001 and that at least one was made.